In the building rendering code, two local names do not match what they hold. In the slot loop, the painted good fetched from the library is called `view`, which sounds like a UI view rather than the good's picture. In the fire update, the strip read for the "fire_out" effect is called `longFade`, which does not match the effect's purpose. Both should be renamed to describe their contents so readers are not misled. Behaviour must stay exactly the same.

In the slot loop, `view` holds the `PaintedGood` that `library.Good(slot.Item)` returns, or null when `slot.Item` is null. It decides whether the card is active, and its `Sprite` goes to `slot.Card.Show`. Calling it "view" suggests a UI component, yet it is only the painted image data for the good, so I'm renaming it `picture`. In the fire branch, `longFade` is the out-parameter filled by the "fire_out" strip lookup, and the comment already calls that phase "going out", with a fallback of 2/3 s. The name `longFade` does not match that comment, so `goingOut` fits better and lines up with `ignite` beside it.

This is a rename of locals only. Each name is declared and used inside one block, so nothing outside the method can depend on it. The logic stays the same: the null checks, the width-times-`anchor[2]`-times-scale sizing, and the 0.75 and 0.6666666666666666 fallbacks. I'll check that neither new name clashes with another local or field in those scopes; `picture` and `goingOut` probably do not. No test needs to change. Any existing rendering or fire-timing tests should pass as before, and the build compiling is the main check.